The scripted UI tests do not press buttons. "tap" looks up a method by reflection as Type.Method and calls it. The prefab setup builds every button with no click handler, so no button is actually connected to anything. A test can therefore pass even when the button is missing, hidden or wired to the wrong action. I want each button in the built menus to carry the action a player would trigger by pressing it. Tests should then tap buttons by the name the screen dump shows, so they exercise the same path a player does.

Right now the prefab builder creates each menu's buttons with only a name and a parent. Examples are btn_play, btn_garage, btn_buy, btn_yes, btn_home and btn_claim. None of them gets an onClick listener. The only reason the game can be driven at all is that the host's "tap" command takes a Type.Method string and invokes the method directly. The button objects are decoration to the tests. Nothing checks that btn_play starts the game, or that btn_home on the end screen really goes home once it becomes interactable.

The fix starts here. Every button gets its handler at construction time, and the handler comes from the menu component it belongs to. For example, main.OnClick_StartGame goes on btn_play, pause.OnClick_SFX on btn_sfx, and c.OnClick_Claim on each challenge row's btn_claim. Ui.Button needs to accept a callback and add it to the button's onClick. Passing method groups means every one of these handlers must be a parameterless void method that converts to UnityAction, and I need to check each signature before relying on that. I could have kept reflection in the host and just added listeners on the side. But then tests would still call methods directly, and the wiring would stay unverified. Tapping the real button by name is the point.

A few mappings are worth a second look. In the garage, btn_likeFB and btn_InviteFB both go to g.OnClick_buy, the same handler as btn_buy. That appears to be how the garage decides what the action means for the current car. The garage tests reflect this: they now tap btn_likeFB or btn_InviteFB where they used to call OnClick_buy. btn_ok_FB on the popup goes to OnClick_Yes. The tutorial menu has no button at all today, so I give it a btn_close that calls tutorial.Show(false). That way a player has a visible way out instead of only waiting.

The host side changes with this. "tap" becomes "tap NAME [N]", which finds a shown button and invokes its onClick. Turbo gets "hold" and "release", replacing the direct Turn_On and Turn_Off calls. The reflection import goes away. Names are not unique across menus. btn_home exists on both the end screen and the pause menu. btn_no exists on the popup and the watch-ads prompt, and btn_close on the challenge list and the tutorial. Every challenge row has its own btn_claim. So matching has to be limited to what is currently shown, and the optional index picks among duplicates. For the challenge list, I'll add a small test helper. It counts how many btn_claim entries come before a row's description in the screen dump and taps that one.

The tests all move from method strings to button names. That covers the name-input flow through btn_continue, starting a run with btn_play, and garage navigation with btn_right and btn_buy. It also covers confirming with btn_yes and btn_ok, the pause menu's sfx, music and resume buttons, the watch-ads btn_watch, and going home from the end screen. The shared ToMenu and ToPlay helpers change the same way.

The tests should pin down a few things. A name tap reaches the same outcomes the method calls did: cash deducted, car owned, pause time scale back to 1, the input menu gone after a valid name. The end-screen home button has to be shown as enabled before tapping it does anything. Holding and releasing turbo should still drain and then refill the gauge. If any button's wiring is wrong, the matching test should now fail instead of silently passing.